FileListComparer's preferred-folder ordering is inconsistent. When both rows lie in the preferred folder, the comparison returns -1 whichever row comes first, so sorting can misbehave. A folder given with capitals never matches at all. Rows in the folder should compare consistently, and the folder match should ignore case.

The FileListComparer constructor stores firstFolder exactly as given, yet FileNameComparer checks it against fileInfoA[4].ToLower() and fileInfoB[4].ToLower(). So "/Keep" can never match and the preference does nothing. The folder check is also one-sided. If A's path contains the folder, it returns -1 without looking at B. When both rows are in the folder, compare(a,b) and compare(b,a) both return -1, which breaks the antisymmetry a sort relies on. The constructor comment even admits the caller must pass lowercase. I would rather lowercase the folder in the constructor than document that trap.

The fix is to return -1 only when A is in the folder and B is not, and 1 for the opposite case. When both or neither are in the folder, control falls through to the fallback order that follows. The test should check that two rows in the folder give opposite-signed results when swapped. It should also check that with "/Keep" as the folder, a row under "/Keep/a" sorts ahead of one outside it.